The test comments start with internal work-item labels such as "Job 17", "Job 18" and "Job 20". These mean nothing to someone reading the tests and will go stale. Each comment should open with what the test covers, such as the gold level, the material levels, endless mode or PVP. The descriptions themselves stay as they are, across all the test files that use the labels.

In this file, four scenario comments begin with a label: "Job 18" before the gold level and the material levels, "Job 17" before endless mode, and "Job 20" before PVP. After the label comes a careful account of how the scenario runs. For example, the gold level reports the gold to the server, which sends back the tries left and the drops. The PVP result screen is noted as one that no code opens. The label adds nothing to that account. It only points at a planning scheme that a reader of the test cannot look up. The shop tests in another file have the same labels, Job 25 to Job 31, so the cleanup has to be done across the files together or they will not match.

My plan is to remove only the "Job N, " or "Job N: " prefix and capitalise the word that follows, so "Gold level", "Material levels", "Endless mode" and "PVP". I do not reword the rest. Those descriptions state exact behaviour, and editing them risks making them wrong. I am not moving the labels into trait attributes or the test names either, because the aim is to drop them, not to keep them somewhere else. Comments do not affect behaviour, so no new test is needed. The existing [Fact] methods should build and pass unchanged, and a quick search for "Job " in the test sources will confirm that none are left.